The headless test harness can build the menu and the grid scenes, but it has no way to open the calibration screen, where players set up tangible square pieces. Because of that, the calibration flow cannot be driven or checked in tests. That flow covers measuring four corners, saving the result, checking a square at the centre and returning to the menu. The harness should be able to open and run this screen like the other scenes.

Right now the scenes class registers only "menu" and "grid" with Engine.RegisterScene. Each one is built in code by a method that creates a camera and wires the script's serialized fields by hand. CalibrationScript expects several of these fields: a centre image, two spinner colours, a tick colour, an indication text and a ScanCorner object with a BoxCollider2D. Without them it probably throws null references or has nothing to draw. So I register a "calibration" scene and populate those fields the same way Menu does. I use Ui, Label and the existing Succeeded colour rather than inventing a different setup path. I place the centre image at 960,540, the middle of what looks like a 1920×1080 layout.

The view dump also has to report the centre image's sprite and fill, the scan area bounds in screen coordinates, and any LineRenderer marks. Tests should pin down several things: the scan area's initial screen rectangle, the saved minimum, maximum and precision after four corner squares, the "Calibration terminée" indication, and the switch to the menu after holding a centre square.